The player movement script is hard to read because it is cluttered with redundant casts: float casts on integer screen measurements when building GUI and touch rectangles, a float cast on the raycast distance, a Vector3 cast on the 2D points given to the laser line renderer, and float casts on zero when resetting the animator's speed. These casts add noise without changing anything. I want the script cleaned up to match the tidier style being applied to the other player movement scripts. Button positions, touch zones, laser beam endpoints and animation resets must behave exactly as they do now.

The script computes `side` as `Screen.width / 32` and `height` as `Screen.height / 4`, then builds `rect`, `rectleft` and the buttons drawn in `OnGUI` from them. Almost every argument is wrapped in `(float)`, as in `(float)(side * 25)` or `(float)(height * 3)`. The laser code casts the range as `(float)30` and wraps each `new Vector2(...)` endpoint in `(Vector3)` before calling `line.SetPosition`. The animator resets call `anim.SetFloat("speed", (float)0)` in four places, including the death handler, the "Stop" collider hit, and the grounded branch.

None of these casts does anything. C# converts int to float implicitly, so `new Rect(side * 25, ...)` does the integer multiply first and then widens, which is exactly what `(float)(side * 25)` does. Operator precedence and the integer arithmetic stay the same. `Vector2` converts implicitly to `Vector3` with z set to 0, which is what the explicit cast produces, so the beam endpoints do not move. `Physics.Raycast` accepts the literal `30` as its float distance, and `SetFloat` accepts `0`. The only cost of the casts today is readability: the OnGUI rectangles are hard to compare with the touch zones they should line up with.

I also considered pulling the repeated rectangles into shared fields or a helper, since the OnGUI block builds the same `new Rect(side * 25, height * 3, side * 6, height * 0.8f)` several times. I'm holding off. That would be a structural change, and it is not the cast cleanup the sibling scripts are getting. Keeping this to a pure cast removal keeps the behaviour obviously identical and keeps the scripts consistent with each other. I'll leave `(Vector3)ForwardDirection` in the raycast call alone, because I'm not sure what type `ForwardDirection` has. If it is not already a `Vector3`, that cast may be doing real work. Any cast where I can't see that the conversion is implicit and lossless stays.

Edge cases are few. The integer divisions that define `side` and `height` stay untouched, so the truncation on odd screen sizes is the same. Mixed expressions such as `height * 0.2f` are already float and unchanged. The zero z coordinate on the line renderer endpoints is preserved by the implicit conversion, so the beam stays on the same plane. Overflow is not a concern, because the multiplications were integer before and remain integer. I also need the resulting calls to resolve to the same overloads. `Rect` has a four-float constructor, `SetPosition` takes a `Vector3`, and `SetFloat(string, float)` is the overload that accepts `0`, so nothing should silently bind to a different method.

The same kind of cleanup is going through `PlayerMovement`, `PlayerMovement6` and `PlayerMovement7`. I'll keep this file stylistically in line with them. The remaining player movement scripts probably carry the same noise and still need a look.

For testing, the useful thing to pin down is that nothing moved. At a fixed resolution, for example a width divisible by 32 and one that is not, `rect` and `rectleft` and the OnGUI button rectangles should have the same x, y, width and height as before. A laser shot should produce line endpoints with z equal to 0, both on a hit and on a miss where the beam extends 30 units past the muzzle. After death, or after hitting a "Stop" object, the animator's "speed" parameter should read 0. A clean compile with no new warnings is the other check.